In ControllerInfoGUI, the field and constructor parameter holding the PlayerData object are named gameData. That name suggests general game state, not the player's settings, which makes the checks against the controller-hints setting misleading to read. The name should match the type it holds so the code is clearer to maintain, with no change in behaviour.

ControllerInfoGUI keeps a PlayerData object in a private field called gameData, which the constructor sets from a parameter of the same name. Both notification-adding methods read gameData.ControllerInfo to return early when hints are turned off, and also when notePool.AvailableCount is zero. The name doesn't match the type, and readers may think it's a general game-state object. I'll rename the field and the constructor parameter to playerData, keeping the this-qualified assignment, and update both ControllerInfo checks.

This is a private field, so the rename stays inside the class. The constructor's signature keeps its type and position, so callers still compile unchanged. Other files seem to be getting similar renames, and they probably still need a check that nothing there refers to this field by its old name through reflection or strings. Behaviour is unchanged: the early-return conditions and pool handling stay as they are. A test only needs to confirm that notifications are still suppressed when ControllerInfo is false or the pool is exhausted.